Search boxes send the typed text into the request URL as-is. If the user types characters such as & or #, the request changes, and the search returns wrong or truncated results. Any text typed into the search boxes should reach the back end exactly as the user entered it.

In the Envios search handler, the Enter key calls CargarBusqueda.RunWorkerAsync with a URL. The URL is built by concatenating txtbusqueda.Text straight into the cadena parameter of busqueda.php, next to categoria, marca and idtienda. The comment above that call already warns about the problem. An & in the text starts a new parameter and can clash with marca or idtienda. A # cuts off everything after it. Spaces and accented characters depend on how the request layer handles them. The fix is to wrap the text in Uri.EscapeDataString at the point where the URL is built. I want only the user-supplied value escaped, not the whole URL, because escaping the whole URL would also encode the separators. The other parameters come from Var and from the store id, and the concatenation renders them plainly. Those are probably numeric, so I leave them as they are.

The same pattern appears in the quotation, client, purchase, notes and inventory searches. Each of those call sites gets the same wrapping, even when the text arrives through e.Argument. An empty string should still produce cadena= with no value, so the client list that loads on start-up behaves as before. The catch that swallows RunWorkerAsync being called while a search is busy is a separate issue, and I leave it alone. A test should check that text containing &, #, +, spaces and accents produces a single cadena value. It should also check that marca and idtienda keep their own values.